The Backup command says it succeeded, but it copies nothing. After the database is written, no files go anywhere, and the backup reports success anyway. Users think their data is safe when it is not. Backup should let the user choose a destination folder and copy the data files there. It should report failure if the user cancels or the copy does not work.

Today `BackupData` calls `WriteDatabase()` and then creates a `clsBackup`. It never uses that object. `bErrorCount` is never set, so the `If Not (bErrorCount)` branch always runs and `BackupData = True` is returned with nothing copied. The cause is simply the missing copy step. The plumbing is already in the routine: a `clsBackup` instance, a `FileSpec` string and, probably, `SourcePath` set earlier.

I'll ask for a destination with `cFileSel.GetPath`, starting in `cSpecialFolders.MyDocsFolder`. Then I'll hand `cBackup.CopyFiles` the source path, the file names from `Split(FileSpec, " ")` and the chosen folder. An empty result from `GetPath` counts as a cancel. I treat that as a failure rather than a quiet success, so the caller never reports a backup that did not happen. A `False` from `CopyFiles` also sets `bErrorCount`.

Splitting on spaces assumes no file name in `FileSpec` contains a space. That still needs a look at how `FileSpec` is built.

Tests should pin down three cases:
- A cancelled folder choice returns `False`.
- A failed copy returns `False`.
- A normal run returns `True`, with every listed file present in the chosen folder.